The calibration dialog misbehaves in three ways. Pressing Cancel does not undo anything: every toggled channel and every edited offset or coefficient has already been written into the caller's settings. When only some channels are listed, the hidden boxes of the others are empty, and that stops OK from ever closing the dialog. A value typed with a comma, such as "0,75", can be rejected while the user is editing even though OK accepts it. Cancel should leave the caller's settings unchanged. Hidden channels should not block OK. Editing should accept exactly the number formats that OK accepts.

The constructor stores the caller's dictionary in settingSUN8 without copying it. Its own comment says so: every toggle and every validated edit reaches the caller, even when the dialog is cancelled. SetPiran writes into settingSUN8 during construction, and the validation handler writes into it during editing. So the caller's state changes before the user has decided anything. The cheapest fix is to build a new Dictionary<string, double> from _setting and assign that. After that, everything the dialog does stays on its copy, and the caller gets the edited values through SETSUN8 only if it reads them after OK. The loop still copies the keys into a list before calling SetPiran, and that is still needed, because the loop changes the dictionary while it walks the keys. I also need to update the comment in the not-listed branch, which still says the channel is written back to the caller as 0. Now it is only set to 0 in the copy.

textBoxMy_Validating parses with plain double.TryParse, which uses the current culture. The OK handler replaces commas with dots and parses with InvariantCulture. Under an invariant or dot-decimal culture, "0,75" is either rejected or read as something else. A rejected value cancels validation and traps focus in the box, even though OK would have taken that same text. I want the two paths to agree exactly, so Validating gets the same comma-to-dot replacement and the same NumberStyles.Float with InvariantCulture. I considered the other direction, making OK culture-aware, but the OK handler already documents that "0,5" and "0.5" both mean 0.5. Following the rule that already exists is the smaller change, and users get one rule to learn.

In the OK handler, the &= chain requires all six fields to parse. A channel not in _names gets its _Z box hidden, and its boxes can stay empty. An empty box fails TryParse, so res becomes false, DialogResult stays None, and the form never closes. I will add "|| !box.Visible" to each term. TryParse sits on the left of ||, so it still runs and fills the field, leaving 0 on failure as before. A failure is then forgiven only when that box is not shown. A box that is visible and holds bad text still blocks OK. I should check that the _K boxes of unlisted channels are hidden as well. If they are not, an empty visible _K box would still block OK.

While in the Validating handler, I noticed each ErrorProvider is created without a container, so nothing ever disposes it. I will pass components to the constructor and create components as a new Container at the top of InitializeComponent. This probably depends on a components field already being declared, with Dispose disposing it as designer forms usually do. I need to confirm both before relying on it.

Apart from that, the button comment about Mono and DialogResult.None stays true. button1 still carries no DialogResult, and the handler still decides whether the form closes.

The tests should cover the three broken behaviours. The first constructs the dialog with all keys but lists only "S". It types "0,75" into S_Z, moves focus so that Validating fires, clicks button1, and expects DialogResult.OK with SETSUN8["S_Z"] equal to 0.75. That single test proves the comma is accepted during editing and that the hidden, empty boxes no longer block OK. The second unchecks S, presses button2, expects Cancel, and asserts that the caller's dictionary still equals a freshly built setting. A helper should turn a dialog left open into Abort, so that a hung dialog fails the test instead of blocking the run.